The chart export tools (saving chart data as CSV/TXT and saving the chart as a PNG image) still pull the shared UserFileSystemCache through the old static ServiceLocator. Other Gnss components are moving to the modular service provider. These two export paths should resolve the cache the same way, so the old locator can be retired. Remembering the last export path must keep working.

Both SaveToData and SaveToImage build a SaveFileLocationPicker and then fetch UserFileSystemCache with ServiceLocator.Get(typeof(UserFileSystemCache)) plus a cast. They read Constants.CacheKeys.SelectedExportFilePath from it and preselect that path only while File.Exists still holds. Nothing is broken in that logic itself. The need is that the static ServiceLocator is being replaced across the Gnss windows components, for example the timeline code that resolves ISproutWindowManager and IDocumentContextManager. I switch both call sites to Alrinor.Sprout.Core.Modularity.ServiceProvider.Current.GetExport<UserFileSystemCache>().Value. That gives a typed lookup with no cast and matches the pattern used elsewhere. I write the namespace out in full, as the sibling files do, probably so there is no clash with System.IServiceProvider or a using change.

Everything after the lookup stays untouched. That covers the existence check and the shared key between the PNG and CSV/TXT pickers. Behaviour then depends on UserFileSystemCache being exported as a shared part under the new provider. If it is not shared, the two methods would see different caches and the cross-preselection would quietly stop. That still needs a look. A test should save once, then open the other picker and check it offers the stored path. It should also check that a deleted file is not preselected.